Every level-up leaves a component behind on each camera. The colliders put on the cameras for the level-up animation are only switched off afterwards, so they pile up over a long session. Separately, the Y key restarts the level-up in any build, which players of a shipped build should not be able to do. Both should be cleaned up.

Today SkloniKolajdereSaKamera walks kolajderi backwards, disables each collider, and removes it from the list. The component itself stays on the camera. Per the existing comment, each level-up adds another BoxCollider to every camera, so disabled colliders keep accumulating. The fix is to call Destroy on each collider as I drop it from the list. I keep the enabled = false line because Destroy only takes effect at the end of the frame, and the collider should stop interacting right away. The backward loop still works with RemoveAt after Destroy, since the list entry is removed in the same step. The comment at the end of the level-up coroutine needs updating to match.

The Update handler's Y key stops and restarts PovecaLevelZa, skipping every gate. I gate it on Debug.isDebugBuild rather than deleting it, so it stays a development shortcut. A test should check that camera collider counts stay flat across repeated level-ups, and that Y does nothing in a release build.